How a skill's buffs land on units at the end of an action has no test coverage today, so a regression in it would go unnoticed. The wanted outcome is a battle test that pins three rules. A buff that does not stack replaces the copy a unit already has, so its attack rises only once. A buff that stacks adds a fresh copy each time, and the bonuses sum. A unit that has fallen takes no buff at all. These rules decide combat numbers directly, so they need to stay fixed as the buff code changes.

The battle tests build their configuration inline. The skill_effect table holds one entry, Fury (buff_id 4101), with is_overlying set to 0 and a PropertyRate of 500 on attack. A single non-stacking buff cannot show the difference between replacing and stacking. So I'm adding a second entry to the same table. Rage (4102) is identical in shape but has is_overlying set to 1 and an attack value of 100. Keeping every other field the same means the only thing that varies between the two is the stacking flag and the size of the bonus.

For the test itself, I'd rather not drive a whole skill cast through RunUntil. Whether a given skill fires, and on whom, depends on timing and targeting. That would make the buff assertions fragile. Instead I'll start the fight with StartFight, find Aria and Brio by name, and call ecs.Buff.AddBuff directly. I'll pass it a Com_DamageData whose buffs map holds the chosen target and a one-item config list. That is the same shape the action-end path hands over, so the test exercises the real entry point without the randomness of combat. A small local helper keeps each application to one line.

The sequence I want to pin is this. Fury is applied to Aria twice. After that, exactly one 4101 entry should be in aria.Buffs, and ecs.GetParam(aria, BuffType.attack) should read 800, which is the once-applied value. Rage is then applied twice. There should be two 4102 entries, and attack should read 1000. That is two steps of the Rage bonus on top of the single Fury, which shows that stacking buffs sum while the non-stacking one stayed single. Finally I set Brio's Status.action to Com_Status.Action.Death and apply Fury. Brio's buff list should stay empty and its attack should stay at 250.

The death case matters because it guards against a buff landing on a unit that has already been removed from play. Checking both the buff list and the computed attack catches two kinds of failure. One is a buff that is recorded but ignored. The other is one that is applied without being stored.

No production code changes alongside this. The test describes behaviour I expect AddBuff already has. If it fails, that points to a real defect in the buff system rather than a fault in the test. I'll also check that adding the second entry to skill_effect doesn't disturb the existing tests, which look Fury up by its id.